When the update root URL is changed after construction, the config-file download still uses the old address. The file list and the stored config URL move to the new root, but fetching the config file does not. Changing the root should send that download to the new URL too, and existing download event subscribers should keep receiving progress, end and error notifications.

The root setter points _FileList at the new root and recomputes _ConfigFileUrl through SetConfigFileUrl. The WebLoaderFile in _WebFileDownload was built with the old absolute URI, though, so it keeps downloading from the previous location. The download address is a constructor argument, so I rebuild the loader with _ConfigFileName, the new _ConfigFileUrl.AbsoluteUri and _DownloadDir. I do this only when _WebFileDownload is non-null. That keeps the case where no downloader exists unchanged.

The new loader's DownLoadProgress, DownloadEnd and DownloadError have to be wired to _DownloadEvents again, exactly as the constructor probably does. _DownloadEvents itself stays, so outside subscribers need not re-subscribe. The old loader is simply dropped. Whether it needs disposing or unhooking still needs a look. A test should set a new root and check that the loader targets the new URL and that a progress, end or error event still reaches an existing _DownloadEvents subscriber.